The quest button's attention ping should fire once as soon as a quest becomes claimable, then repeat every 5 seconds while one stays claimable. Today the quest ping does not keep that rhythm, and it should not disturb the achievement button's ping, which must keep its own independent 5-second cycle. Players need a clear but not noisy cue.

LAYPWinController drives both button pings from Update, gated on IsInitialized and the IsQuestPingEnabled and IsAchievementPingEnabled toggles. I need to check how the quest ping is timed today. My guess is that it either lacks its own last-fire timestamp or shares timing with the achievement ping, so one cycle leaks into the other. I want the quest ping to have its own bookkeeping: an immediate burst when the toggle turns on, then a separate cycle particle system that repeats once 5 seconds have passed since the last fire. The achievement ping keeps its own previous-fire time and is left untouched. I prefer separate state over a shared timer, because a shared one would let turning on the quest ping reset or delay the achievement cycle.

The edge case is the window between enabling and the next cycle. A frame at about 2 seconds must not re-fire the quest ping. The achievement ping still fires on its own schedule. The test sets up the particle systems, enables achievement and then quest, advances server time by 2000, runs Update, and checks that the quest fire time stays near the enable moment while the achievement fire time moves forward.